When the deep measure results table is closed, by turning deep measure off or by the user closing the utility panel, the table's content keeps listening to the results and stays alive after the panel has gone. Closing the table should fully let go of it, so a closed table no longer follows result updates, holds no memory, and no longer does work in the background.

Right now, when deep measure is enabled and there is no table yet, the populator builds a SerialDecodingTableViewModel around the serial decoding model and `_model.Results`. It then wraps it in a body view model and a member header, and shows that with `grid.ShowUtility`. Only `_table` and `_header` are kept. There are two close paths: the model being disabled, which calls `grid.CloseUtility`, and `OnTableClosed` from the header. Both unhook `Closed` and drop the references, but nothing ever disposes the table view model. It was built with `_model.Results`, so it probably keeps a subscription to them and goes on reacting to new results after it is off screen.

I'll keep the content view model in a `_content` field when I create it. Both close paths will then call one small helper that disposes it and clears the field, so neither path can forget. I dispose the content itself rather than relying on the header or body to pass the dispose down, because I don't know that they do. Disposing here is probably harmless even if the grid also tears them down, but that still needs a look. I should also check whether the populator's own `Dispose` should release the content when the sheet goes away while the table is open. A test should open the table, close it each way, push a new result, and check that the closed content no longer updates. It should also check that re-enabling builds fresh content.